Hull status events never fire when the player ship takes damage. Their log lines and voice warnings never appear, because nothing tells the status system about the ship's hit point changes. A drop below a configured hull threshold should produce its status event exactly once, like the other ship status notifications do.

ShipStatus already relays several bus events in its listener setup: radiation buildup and door open and close. Each relay goes through the shared _busListeners so it is removed on teardown. The ship's hit points are not relayed at all. The hull events listen for HitpointsValue.VIEW_HIT_POINTS_CHANGED, and probably nothing raises that for the owning ship, so a hull event never sees damage. OnHitPointsChanged is a plain C# event on the ship, not a bus event, so the existing Subscribe helper doesn't fit. I will hook a delegate onto OwnerShip directly and raise the name on both the model bus and the view bus, since I'm not sure which one the hull events read. I will also register a removal in _busListeners.autoUnsubscribe so the ship doesn't keep the status object alive. If OwnerShip is null, I skip the hook.

Other pieces need to change too. ApplyRawDamage without a SpaceCraft attacker currently deals no damage, so it should fall back to the base implementation. The notification controller has to handle an event's own OnFire, and it must not crash when there is no GameSessionScene. The view event bus's instance should be set in OnEnable. A test should apply damage in steps, crossing a 50 percent threshold. It should check that the log line is written exactly once, and that further damage below the threshold adds nothing.